The SMART test builds the main window's sensor grid by hand, adding its ten column names one by one. It never runs the main window the way the program starts it. The test should drive the real main window so that the grid refresh done by the add forms is exercised as the running program does it.

Today the test gets Form1 through Standard("Form1", True) and then fills main.ds_sensors with a fixed list of column names: "ID", " ", "Sensor", "Details", "Alarm" and the rest. That copy of the columns can drift from whatever the form really sets up, and it skips the form's own startup. I would rather call main.Show(), so the window loads its grid the way it does at program start. Then I stop main.Timer_All right away, because a running timer would probably refresh or check sensors on its own and race the test's steps, and possibly send mail that breaks the Assert.Single on sink.Messages.

At the end I close main inside the Using block so the shown window doesn't outlive the test. The Ping and Services tests get the same treatment, and the Ping test also wraps its body in a TestHost. I should check whether this test needs one too before Show works. The test should still pin down that one mail goes out, with the "Pred Fail" subject and body prefix.